The legal-report extractors repeat the same length limits as bare numbers in many places. The notary name uses 35, the amount window uses 150, and the bank description uses 36. These numbers are copied across several parsers, and nothing ties them together or says what they mean. Changing one limit means finding every copy by hand and hoping none is missed. I want each limit defined once, under a name that says what it bounds, and used by every parser. Extraction results must stay exactly the same as they are today.

Three limits drive the heuristics in this extraction code. For the notary, the name ends at a comma if that comma falls within 35 characters. Otherwise it ends at a dot. If there is no dot and the text is longer than 35 characters, the end is forced to position 35. A name still longer than 35 characters is cut at its last " el ". A long match keeps its first three words. A notary value over 35 characters is cut at its first "y". For the capital, "CENTIMOS" is included only when it lies less than 150 characters from the start. A capture longer than 150 characters is reduced to its trailing run of upper-case words. For the bank, a description longer than 36 characters falls into the line-break and fixed-name handling.

The problem is not in any one rule. The same numbers are repeated across this file and at least the sibling parsers I am also touching, and none of the copies say which concept they belong to. So I will give each concept its own name: LongitudMaximaNotario for 35, LongitudMaximaImporte for 150, and LongitudMaximaDescripcionBanco for 36. I will keep 35 and 36 apart even though they are close. They bound different fields, and merging them would quietly change the bank threshold by one. I still need to check where these names are declared so that every parser sees the same values. A shared base or partial class is the likely place.

I have to be careful with the notary cut. The literal 35 is used there both as a length and as an absolute index (pFin = 35), not as an offset from pInicio. The code's own comment already says the cut works only if "don " comes before that position. Putting the constant in both spots keeps behaviour identical, and I am not changing that logic as part of this work. I must also replace only the literals that mean one of these limits. Other uses of 35, 36 or 150 for index arithmetic, if any exist, stay as they are.

The comments beside these checks still cite 35, 150 and 36. They remain correct as long as the constant values match, so I will leave them alone. The other parsers carry the same checks for the notary "y" cut, the CENTIMOS window, the upper-case reduction and the bank length. Those need the same replacement so that no copy drifts out of step.

Tests should pin the boundaries on both sides of each limit. For the notary rules, use names of 35 and 36 characters. For the CENTIMOS window, place the word at a distance of 149 and of 150 from the start. For the capital reduction, use captures of 150 and 151 characters. For the bank rule, use descriptions of 36 and 37 characters. Each result must be identical before and after the change.